In the system settings dialog code, one `#endregion` closes inside a method body rather than after it, so editor outlining folds the region oddly. The password-save code also keeps a throwaway local. Tidy both without changing behaviour.

The method that reads `dbPwd`, decodes it with `PwdManager.Decode` and stores the result in `tOldPwd.Tag` ends with `#endregion` placed just before its closing brace. The compiler accepts this because region directives only need to balance. However, the region then ends partway through a member, so collapsing it in the editor hides half a method and leaves a stray brace visible. I will move the directive below the brace so the region wraps whole members. That fixes the folding and makes no difference to the compiled code.

In the save path, the encoded new password goes into a local `pwd` that is used once, right away, to set `node.InnerText`. I will assign `pm.Encode(tNewPwd.Text)` straight to `node.InnerText`. The XML is loaded, updated and saved the same way as before, and the later steps that keep `Tag` and SystemConfig in step are left as they are. No test needs to change. If there is an existing check that a password change still round-trips through the settings file, it should keep passing.